In the wideband triple tymp view, hiding some of the tymp graphs leaves the remaining ones in the wrong place. A graph can sit in the second or third slot with empty space before it. Cloning the control also carries over the original's inner tymp controls. Visible graphs should fill the slots from the left, and a clone should be independent.

The layout method places tympControl2 at (width, p) whenever it is shown. When tymp1 is hidden, that leaves the first slot empty. tympControl3 goes to the second slot only when number is 2 and to the third slot otherwise. So if it is the only graph shown (number 1), it lands at 2*width instead of the first slot. I will put tymp2 at (p, p) when showTymp1 is false. For tymp3, the rule becomes "it always takes the last slot": (p, p) when number is 1, otherwise (number - 1) * width. This covers the two-graph and three-graph cases with one rule, so I don't have to add more ternaries.

Clone currently hands the same tympControl1/2/3 instances to the new object. Those controls probably already belong to the original's Controls collection, so sharing them ties the two views together. I will copy only earSide and let the new instance build its own controls. Tests should check each show/hide combination for left-packed locations, and check that a clone's tymp controls are distinct from the original's.